The new-pool listener only looks at the first token of each created pair. When the new token is the pair's second token, it is never tracked, so active new tokens are missed. Both tokens of a pair should be considered, with known base tokens like WBNB still excluded. The holder count should also count receiving wallets.

Right now the loop over `filterLogs` reads only `log.Topics[1]`, strips the 24 leading zero characters and adds the address unless it is in the `black` list. A pair-created log carries both tokens as indexed topics, and the new token can sit in either slot. Whenever the new token is in `Topics[2]`, we either add the base token (unless it is blacklisted) or add nothing useful. The simplest fix is to run the same strip-and-filter logic over `Topics[1]` and `Topics[2]` and keep the rest as it is. The blacklist comparison stays case-sensitive. While I'm here, `ps` counts distinct `Event.From`, but holders are the wallets tokens are sent to, so it should count `Event.To`.

The test factory stub emits only one indexed topic with LOG2, so it cannot reproduce the problem. I'll make it emit LOG3 with two topics taken from the two calldata words. Then I'll send one pair with `active` in the second slot and WBNB in the first, and another with `quiet` first and WBNB second. The test should show that `active` is still kept even though it was never the first topic.